In the views code that attaches a direction arrow to a sash leaf, there are two places that pick an arrow texture from the leaf's open way. In both, the loaded texture sits in a local variable called `temp`. That name tells a reader nothing, and these blocks are long if/else chains where it matters what the value is. Please rename the variable in both places so it says what it holds, with no change in behaviour. The same open ways should still get the same textures, and the material's texture should still be left alone when no arrow applies.

Both blocks work the same way today. They take the MeshFilter of `attachArrow` and give it the leaf's arrow mesh from `GetArrowMesh()`. They grab the MeshRenderer's material and declare a `Texture2D temp = null`. Then an if/else chain over `LeafOpenWay` loads a texture from Resources. LeftPush loads "Textures/Arrow/left", RigthPush loads "right", LeftRigthPush loads "leftright", UpPush loads "up", DownPush loads "down", and UpDownPush loads "updown". Only when `temp` is not null does the code call `material.SetTexture("_MainTex", temp)`. The first block works on a local `sashLeaf`, and the second on what looks like a property or field named `SashLeaf`.

The problem is readability, not behaviour. `temp` hides that the value is the arrow texture picked for the open way. The null check right before `SetTexture` is the only sign that some open ways have no texture, and the first block carries a comment explaining that such open ways keep the material's default texture. I want the name to carry that meaning so the comment and the check read naturally. `arrowTexture` fits: it matches the nearby names `attachArrow`, `arrowfilter` and `GetArrowMesh`, and it says the type's role.

The code suggests bigger options. The chain is copied almost exactly between the two sites, so I could pull it into a helper that maps `LeafOpenWay` to a resource path, or replace it with a switch or dictionary. That would be a real improvement, but the task asks only for clarity with no change in behaviour. A helper would also make me decide where it lives and whether textures should be cached instead of loaded from Resources each time. So I keep this to a local rename in both places and leave the deduplication for separate work.

Being careful, the rename must cover every use in each block: the declaration, all six assignments, the null check, and the `SetTexture` argument. If I miss one, it is either a compile error, because `temp` no longer exists, or, if some other `temp` is in scope, a silent bug. I should check that no variable named `arrowTexture` already exists in either enclosing scope, since C# rejects a local that clashes with one in an outer scope. The enum spellings `RigthPush` and `LeftRigthPush` stay exactly as they are, because they are the real member names. The comment in the first block stays, and the blank line inside its if stays too. The `_MainTex` property name and the resource paths do not change.

Nothing else needs to change. Both variables are local to their blocks, so no other file or member refers to them. The rest of each block is untouched, including setting `SashLeaf.AttachObject` after the second one.

Since behaviour is meant to stay the same, a test would check the mapping rather than the name. For each of the six open ways, after the arrow is attached, the arrow material's `_MainTex` should be the matching texture from Textures/Arrow. For an open way outside those six, or if a resource fails to load, the material's existing texture should stay. Running that against both call sites before and after the rename would confirm the edit is purely cosmetic, though it needs the Unity runtime with the arrow resources present.